On the counter screen, after confirming Clear, the counts are always cleared through the main display. The displayed product may not be the one currently configured, and then its stored counters do not reset as the operator expects. Clearing should reset the counts of whichever product is shown, both in the program and in its counter file.

Today, after the Yes from DialogFormYesNo, the handler calls ChildFormMainDisplay.ClearCurrentData() no matter what. It then reloads SelectedWeightData from the counter file at index SelectedProductNo - 1. The main display clears the current data, which probably belongs to SystemConfig1.ProductNumber. So if the operator is looking at a different product, that product's file is probably untouched, and the reload shows the old counts again. The screen lets you view any product, but clearing effectively acts only on the running one.

I'll branch on whether SelectedProductNo equals SystemConfig1.ProductNumber. If it does, I keep the ClearCurrentData path, because the main display likely holds live state that must reset too. If it doesn't, I call ClearCount() on CollectionWeightData[SelectedProductNo - 1] and write it with SaveCounterFile at the same zero-based index. The existing reload then reflects what was stored. A test should clear a non-current product and check that its file is zeroed, that the configured product's counts are unchanged, and that clearing the current product still behaves as before.